In the listing parser, the variables that choose which attribute holds the play link, and what wrapper text to strip from it, are named searchName, removeHref and removeHref2. These names are misleading, especially on search pages, where the attribute is onclick rather than href. The names should say what each value is, and parsing behaviour must stay exactly the same.

Right now the code reads the first anchor under the playaddalltoplayer div. By default it uses the href attribute and strips "javascript:playRelease(" and ");". When isSearch is set, it uses onclick and strips "playRelease('" and "');". A null result becomes an empty string, and StringHelper.StringIsNumber then rejects anything that is not numeric. The logic is fine, but the names searchName, removeHref and removeHref2 are wrong. The first is the attribute carrying the play link, not a search name. The other two are the prefix and suffix around the release id, and on search pages they do not come from href at all.

I'm renaming them to playLinkAttribute, releaseIdPrefix and releaseIdSuffix. I'm not adding any logic or parameterising the behaviour. Another parser file has the same block, so I'll rename there too to keep the two consistent. A test should check that both page styles still produce the numeric id, and that a missing link still triggers the warning.